Several names in the update installer make the code harder to read than it needs to be. The public delegate behind the OnUpdatingStarted event is misspelled "Updateing". The local variable that holds a started child process has a name that says nothing about what it is. The variable that collects the whole SQL script is called "Sor" ("line"), although it holds every line of the file. Please give these clear, accurate names. The installer should behave exactly as it does now, and every subscriber to OnUpdatingStarted should keep working.

The class exposes a set of delegates and events for reporting progress. The one for the start of the update phase is declared as UpdateingStartedHandler, and the event OnUpdatingStarted is typed with it. So the event name is spelled correctly and its delegate is not. Elsewhere in the same file there are two places that launch an external program. Each builds a ProcessStartInfo called Info, puts it on a Process stored in a local named Anoska, starts it, reads StandardError to the end before WaitForExit, and then either throws the error text when ExitCode is not 0 or simply discards it. In the script section, a StreamReader reads the downloaded file line by line into olvasottSor and appends each line, with Environment.NewLine in front, to a string called Sor. That string then feeds the SqlCommand and the Regex.Split on GO lines.

None of this is a behaviour bug. The problem is that the names mislead. "Sor" suggests a single line, yet the value is the entire script, and the code's own comment says lines are kept as lines. A reader could easily misread the GO split as working on one line. The process local's name is unclear and says nothing about its role, and the delegate typo shows up in every subscription line. I want the names to say what the things are: Folyamat for the process, Szkript for the accumulated script text, and UpdatingStartedHandler for the delegate. That keeps the Hungarian naming the file already uses.

For the delegate I rename the type outright. I do not keep the old name next to a new one. A second delegate type with the same signature would not be interchangeable with the first, so keeping both would only add confusion. The event's name and signature stay the same, and it still takes a String Verzio. Only code that names the delegate type explicitly needs touching. That includes the subscriber that writes new FrissitesTelepites.UpdateingStartedHandler(...), which has to move to the new spelling. Any other code that spells out that type probably needs the same edit, and I should search the whole project for it. Subscribers that use method-group conversion are unaffected.

The local renames must change nothing else. I keep the order in both launch methods exactly as it is, with the stderr read before WaitForExit, because the comments there explain that this order stops a full error stream from blocking the child. I also keep the exit-code check only in the first method, as it is now. I leave olvasottSor alone, since it really does hold one line. Every use of the old script name has to be renamed together: the accumulation loop, the SqlCommand constructor and the Regex.Split. Otherwise the build fails, or worse, something could bind to a stale identifier.

In the same pass I tidy a few similarly misleading names in neighbouring files. FireOnOperationFinished becomes FireOnUpdateListGetFinished so that it matches the event it raises. The scanner's comboBoxBarcodeType becomes comboBoxBarcodeKind, because it holds a BarcodeKinds value. Its designer Name and the test that finds the control by name have to follow.

Since behaviour is unchanged, the main check is that everything compiles and the existing tests pass. The test that locates the combo by string name is the one most likely to catch a missed spot. A useful pin would be that a script containing GO separators still runs as separate batches, with line breaks kept. Another would be that a launched program exiting with a non-zero code still raises an exception carrying its stderr text.